The console host that drives the emulated phone can tap, type, toggle and pick a date, but it has no way to pick a time. Screens with a time picker, such as setting a prayer time, cannot be driven from the command prompt. Scripts and users need a command to pick a time, and the help text should list it.

Today the command loop in Program switches on the command word. "date" parses its argument with DateTime.ParseExact using "yyyy-MM-dd" and the invariant culture, then calls phone.PickDate. There is no matching command for time. A test elsewhere sets the prayer time by reaching into the view model's BindingContext. It is moving to a phone.PickTime(TimeSpan) call, so the Phone side probably gains that method. The host only needs to expose it.

I'll add a "time" case that mirrors "date". It parses HH:mm into a TimeSpan with TimeSpan.ParseExact. TimeSpan custom formats use "hh" and need the colon escaped, so the pattern is hh\:mm. That takes a 24-hour value like 23:40, which fits a TimeSpan. Bad input throws from ParseExact, just as it does for "date", so how the loop handles that still needs a look. I'll also add "time <HH:mm>" to the Help string next to date. A useful check is that typing "time 23:40" on the add-prayer screen sets 23:40.